Several enums in Raldero.Types.Enums, including the period-unit enums, cannot represent names that actually occur, such as singular forms like Jahr, Quartal or Woche, or an Undefined state. Mapping those names onto the enums fails today. Each such name should map to a value, and existing values must stay unchanged.

The period enum ends at Jahre = 7. The enum below it ends at UE = 8, and its comment says casting 8 to ZeitraumEinheiten gives an undefined value. Neither enum has a member for singular or extra spellings such as Halbjahr, Jahr, Quartal, Woche, Monat, Tag, Sitzungstage, UE45, or for an undefined or unknown case. So a lookup by name probably has nothing to land on. I could fold the singular spellings into the existing plural members through a lookup table. But that hides the difference and does not cover the other enums in the namespace that need the same kind of extension. Instead I append explicit numbered members after the current ones, so no existing numeric value moves.

One catch: 8 now means Halbjahr in the first enum and stays UE in the second. Values 10 to 12 also differ between the two enums, while 9 is Jahr in both. Any code that casts between them, and the UE comment, still needs a look. Tests should pin the old values and check that each new name parses to its number.